The test driver's "open a dump" helper always confirms the follow-up dump-date dialog by pressing OK. Tests that need a different reply to whatever dialog appears after choosing the file cannot reuse it. Existing callers should behave exactly as they do now.

Today OpenDump runs File > Open through WithAnswers with two answers: ChooseFile(csvdeFile) for the file chooser, then a fixed lambda that presses "OK" on the dialog that comes next. That dialog is normally CheckDumpDate, so the guessed date is accepted. The second answer is hard-coded, so a test that wants to change the date, cancel, or handle an error dialog in that spot has to copy the whole WithAnswers call instead of using OpenDump.

I'll add an optional Action(Of Form) parameter that defaults to Nothing, and use If(nextAnswer, …) to fall back to the current press-OK lambda. Callers passing only the file keep their old behaviour without edits. An overload would work too, but an optional argument keeps a single entry point. I'll reword the doc comment to explain what the parameter does. A test should open a dump with a custom answer and check that it runs in place of OK, and the default path should still accept the guessed date.